Two problems in the vdir utility. First, reading a vdirs XML file stops at any whitespace or comment between vdir entries, so normally formatted files are only partly processed. Second, creating a script map entry overwrites the first existing mapping instead of adding a new one, which silently loses existing handler mappings. Both should behave as users expect.

The reader loop currently calls reader.Read() and then checks LocalName == "vdir". Any intervening node, such as whitespace or a comment, ends the loop early. It also advances past a node before checking it. Testing reader.IsStartElement("vdir") fixes both problems: IsStartElement moves to content, skipping whitespace and comments, and leaves the reader positioned on the start tag for ReadStartElement("vdir"). The loop then ends at the closing vdirs tag or at any element with another name. Each entry still has to list name, parent and path in that order. I'm not touching what follows the loop, but I'll check it still lines up with where the reader stops.

CreateScriptMapEntry writes to Properties["ScriptMaps"][0], which replaces whatever mapping was first. Calling Add appends instead. The test should call it with .asmx and then .aspx and expect both entries, in that order, with flags 5 and 1. The existing test name and its assertions about replacement need rewriting to match.